In play mode the mouse cursor snaps to the grid cell under the pointer, not to the tile actually drawn there. Stacked or offset tiles make it easy to hover or click one tile and get the wrong one. Hovering should select the visible tile under the pointer in play mode, and editing should keep its cell-based behaviour.

Right now, whenever the mouse moves while the game is active, cursorX and cursorY come straight from the pointer position. I subtract LeftEdge and TopEdge, divide by CELLWIDTH and CELLHEIGHT, and clamp to 0 through GridWidth − 2 and GridHeight − 2. That ignores how tiles are actually drawn. A tile's TileRectangle need not match the plain cell arithmetic, probably because higher layers are drawn offset, so the cursor can land on a cell whose visible tile is a different one, or a covered one.

In play mode I want to hit-test the tiles themselves. I walk _field.GetSortedTiles() and take the last tile whose TileRectangle contains the pointer, on the assumption that the sort is in draw order, so the last hit is the topmost visible tile. That ordering needs confirming. If nothing is hit, or the mode is not PanelMode.Play, I fall back to the existing clamped cell arithmetic, because the editor has to address empty cells. Since I now dereference _field, I add a null guard to the condition. A test should place overlapping tiles, put the pointer where only the upper tile's rectangle is, and check that the cursor takes that tile's X and Y.